In the hand-over printing code, the local that holds the three receipt bodies is named `strArray`, yet it holds objects and not strings. The name misleads readers of both print paths. It should be renamed so it says what it holds: the 32, 40 and 60 column bill bodies passed for multi-receipt printing. Behaviour must not change.

Both print methods build an object array from billBodyPramObj, billBodyInfoObj and billBodyPayObj and pass it to m_PrnModelBusiness.PrintAllTicketInfo together with lineModelList. The first is Prin, which runs on a background task and logs a failed result. The second ignores the result. In both the local is called strArray. That suggests a string array, when it is an Object[] of bill body models ordered by column width. I am renaming it billBodies in both places, so the name matches the comment above each site that describes the 32, 40, 60 column order.

This is a pure rename. It fits the other tidy-ups going on, such as text becoming platformName and num becoming maxAmt or page. The array contents, their order, the arguments 10 and 0, and the null parameters all stay the same. So does the handling of result.Success in the first method. Nothing outside these two methods refers to the local, so no other code needs to change. A test has little to pin down beyond this: both methods still pass the same three bodies in the same order, and compiling confirms no stray reference to the old name remains.